The stats tests carry their own copy of the timer code that answers the game options dialog and their own path to the shipped season's Games folder. The game tests have the same logic separately. Both test classes should share one version so the two cannot drift apart.

Right now `PlayedGame` in `StatsTests` starts a 100 ms `Timer`. On each tick it looks in `Application.OpenForms` for a visible `frmGameOptions`, disposes the timer and clicks `btnOK`. It then builds the `Data\2007\Games` path itself and takes the single `*.XGS` file. `GameTests` has a private `AnswerOptions` and `GameFiles` that do the same work. I am moving both into the shared `Shipped` module as `AnswerGameOptions`, which takes an action on the dialog, and `GameFiles`. Both test classes will call them, so a fix to the polling or the folder only has to be made in one place.

One difference matters. The shared `GameFiles` lists every file in the folder, without the `*.XGS` filter. So `Single()` in `PlayedGame` now fails if the program writes anything else into Games. That is probably acceptable, and it is arguably a stricter check. The test should still pin down that exactly one game file results from playing a game.